The movie recorder view model no longer builds against the current framework and document libraries. Several enum members and types it relies on have been renamed or replaced: the warning type for event log entries, the default dimension order for a new acquisition block, the contrast method and contrast type for the default channel, and the data change hint raised when a new time point arrives. The name `RecentFile` is also ambiguous. The view model should build again and behave as before: warn when the camera is unavailable, build a usable movie experiment, and refresh the image when frames arrive.

Today the view model uses names that the updated libraries no longer offer. The camera check logs a `UserInformation` with `UserInformationType.WarningMessage`. Experiment setup calls `EnsureDefaultDimensionTree` with `DimensionOrder.CXYZT`. The default channel is built with `ContrastManagerContrastMethods.Fluorescence` and `ContrastTypes.Undefined`. The image refresh raises `DataChangedEventArgs` with `DataChangeHints.ChannelAdded`. None of these resolve any more, and `RecentFile` now matches types in more than one imported namespace. This is a migration, not a behaviour change, so for each old name I want the closest new counterpart.

Two of these are simple. The warning maps to `UserInformationType.Warning`. The undefined contrast type maps to `ContrastTypes.Unknown`. For the ambiguity I add a using alias that binds `RecentFile` to `Zenlelio.Micro.App.RecentFile`. `ImmediateExperimentHelper` uses the same alias, so both files stay consistent. Fully qualifying every use would also work, but the alias keeps the call sites unchanged.

The contrast method needs more care. `Fluorescence` is gone, and the nearest member is probably `ReflectedLightFluorescence`, the usual epi-fluorescence setup. The channel otherwise keeps its localized default name for both name arguments, `IlluminationType.None` and a transparent pseudo-color. The data change hint also changes meaning. The hint was always raised for a new time point, with `StartT` set to the newest frame and clamped at zero, not for a new channel. `DataChangeHints.NewData` describes that better than `ChannelAdded` did. The sibling helper in another file now uses `VisualDataChanged`, `Bounds` and `Metadata` in the same way, so I follow that pattern.

The dimension order is the riskiest point. The only available replacement is `DimensionOrder.C`. The comment in the code says the casts that follow expect the block to hold time-series and multi-track setups. I still need to check that `EnsureDefaultDimensionTree` with `C` creates those nodes, probably with `EnsureDefaultProcessingGraph` filling in the rest. If it does not, the casts fail at runtime even though the file compiles. I update the comment to name the new order, and I keep the part about what the casts expect, because that is the thing to verify.

Other files in the acquisition and processing view models and controls need the same kind of update. That includes `SpecialFolder.LocalAppData`, `IndexedNamesCollection`, the two-argument `Options.GetValue`, and the `EventArgs`-typed weak handler. I should search the rest of the project for any remaining uses of the retired members so nothing is missed.

A test should pin down four things. First, starting with a missing or dead camera adds exactly one warning entry to the event log and creates no subscription, no flag and no experiment. Second, after setup, the experiment's current block has a time-series node and a multi-track node that the casts accept. Third, the default channel is selected and uses the localized "Unspecified" name, the fluorescence contrast method and a transparent pseudo-color. Fourth, raising a refresh with `TotalTimeSeriesCurrent` at 5 sets `StartT` to 4, and at 0 sets it to 0, with the `NewData` hint.